On the vehicle form, a typed registration number or owner ID does not reach the vehicle record that gets saved. When the plate lookup returns, only the third plate part's choices are filled, so the sequence-number and serial dropdowns stay empty. The saved vehicle should carry what the user entered, and all plate parts should offer their choices.

Today the RegNo and OwnerId setters only store the backing field and raise OnPropertyChanged. The form binds to these properties, but the save probably sends mobtVehicle, which fills these values only when a stored vehicle loads. So user edits to the registration or owner ID never reach it. I want each setter to also write into mobtVehicle.VehRegNo or mobtVehicle.OwnerId. I am doing this instead of copying every field just before saving, because other code already assigns these properties. mobtVehicle can be null before a vehicle is created or loaded, so the write needs a null guard. When a vehicle loads, the loader sets mobtVehicle before RegNo and OwnerId, so writing back there just stores the same values again.

The plate lookup response already carries PlateRef10 and PlateRef20, and both response-handling blocks fill only ListVehPlate3. I will assign ListVehPlate10 from PlateRef10, and ListVehPlate21 from PlateRef20. The 20-to-21 naming is unclear, so the binding of each list to its picker still needs a look. A test should check that setting RegNo or OwnerId updates mobtVehicle, that a null mobtVehicle does not throw, and that both lookup paths fill the two new lists.